On this page, a successful score transfer can show an error page instead of a result. That happens when the game server notification that follows the transfer fails. The result messages are also wrong: result code 4, which the page treats as success, tells the user their coins are insufficient, and code 1 claims success.

A failed notification should show its error message on the page without losing the transfer result. Each result code should show the text that matches it. Without this, operators misread whether the transfer went through.

When the bank call returns 4, the handler builds a SocketAPI, computes the key and calls SocketUserUpDownScore to tell the game server. None of this is guarded. If the socket connection or send throws, the exception escapes the handler and ShowResultInfo never runs. The user then sees no outcome even though the score has already moved. Several sibling pages probably have the same unguarded socket call; one of them compares the same result against BankOperateResult.Success. I'll wrap the block in each of them the same way.

I'm catching locally rather than letting the exception bubble up. The transfer is done by then, so a notification failure shouldn't hide it. I'll report ex.Message through MessageBox.Show and still fall through to ShowResultInfo.

ShowResultInfo has its texts mismatched. Case 4 already refreshes Proxy through ProxyAuth.RetryGetPermission and redirects, which fits a success, but its text says the coins are insufficient. Case 1 says success. I'll make case 4 read "操作成功" and case 1 read "操作失败，接收人的钱为NULL". That wording for 1 is my reading of the code's meaning, and it should be checked against what the stored procedure returns.

One edge case: on a socket failure, the error alert and the success redirect are both queued, and I need to confirm both actually appear. A test should force the socket to throw on result 4 and check that the page still shows the success outcome. It should also check that each code maps to its text.